The code that builds reply messages copies the command index from the incoming request buffer using a bare offset of 4. Everywhere else it uses the named header-layout constants. Byte values in the same area also carry casts that add nothing. I want offsets to come from the named layout so the header format is defined in one place and a layout change can't leave this copy reading the wrong bytes.</want>

When the reply header is filled in, the code writes MagicNumber, the message type and the data type. It then calls Array.Copy to take four bytes from msgBuf at literal offset 4 and place them at MESSAGE_LOC_CMDIDX in DstData. So the destination is named but the source is a magic number, even though the request probably uses the same header layout. I want both sides to use MESSAGE_LOC_CMDIDX. First I need to check that its value is 4. The neighbouring constants, MESSAGE_LOC_CMDAPI at 8 and MESSAGE_LOC_CMDLEN at 12, suggest it probably is, and then the bytes produced stay the same. I also need to confirm that every caller passes a msgBuf laid out with this header and long enough to read from that offset. Separately, the (byte) cast on 0xAA for MagicNumber is redundant because the literal already fits a byte, so I'm dropping it. This is pure cleanup.

Related spots get the same treatment: the checksum step should advance by CheckSumSize, the length-byte lookup should use MagicNumberSize, CR_SUCCESS should lose its cast, and the HID class check should use the named device class. A test should build a reply from a request with a known command index. It should check that bytes MESSAGE_LOC_CMDIDX through +3 match the request and that the magic byte is still 0xAA.